When a MODE2/2352 track is relocated while rebuilding a bin, its Form 1 sectors come out corrupted. Their EDC and ECC do not depend on the sector address, so they should survive the move byte for byte. Form 2 sectors must still get a valid EDC.

Right now the mode-2 branch of the relocation loop reads only 2332 bytes starting at offset 16. That leaves the last four bytes of the sector unread. createSector_mode2 then rebuilds the sync and header, copies those bytes in at offset 16, and always writes calcEDC_mode2 at 2348. That is correct only for Form 2. In a Form 1 sector, offset 2348 is the tail of the ECC, so we overwrite part of the ECC and drop the original tail. Form 1 EDC and ECC are computed without the address, so nothing in them needs recomputing.

I'll read the full 2336 bytes, meaning subheader plus user area, and copy them as they are. Then I'll write the EDC only when submode byte 18 has the Form 2 bit 0x20 set. Form 2 inputs of 2332 bytes probably still work, because the EDC fills the last four bytes. For the test, I'll clear the submode of one mode-2 sector to make it Form 1 and flip its last byte. I'll check that the rebuilt header matches and that bytes 16 to 2351 are unchanged.